The taskbar auto-hide plugin source is hard to read and maintain. The namespace and the class name are each split across several lines, with blank lines between the keywords and the identifier. Some code is needlessly verbose: the method name is converted to a string even though it already is one, and a dispatcher access check goes through a throwaway variable. A local variable has a meaningless name. I want this file tidied into conventional, readable C#. Runtime behaviour and the plugin's public surface must stay exactly as they are, so that reviewers and future contributors can work on it without friction.

The file declares the namespace and the class with `Taskbarautohide` stranded on its own line, padded by blank lines. The class header reads `public class`, then the name, then `: IPlugin` on a separate line. The compiler accepts this, but it is jarring to read, editors show it badly, and it makes the declarations hard to search for. I will collapse each one onto a single line. The identifiers and the `IPlugin` base stay the same, so nothing that references the type is affected. The hunk headers that currently show a bare `Taskbarautohide` as the enclosing context should also start showing the real class line.

In three catch blocks, `Log.LogWrite` receives `MethodInfo.GetCurrentMethod().Name.ToString()`. `Name` is already a string, so `ToString()` does nothing. Dropping it passes the same value to `LogWrite` and the logged text is unchanged. I am leaving the `GetCurrentMethod` approach itself alone. Switching to something like `nameof` or caller-info attributes would be a broader change than this cleanup needs, and I would have to be certain it reports the same name inside every one of these methods.

The window-message handler for `msg == 32780` stores `_radioBtn.Dispatcher.CheckAccess()` in a local `check` that is used only once, in the following `if`. I will inline the call into the condition. It is still evaluated once, before the branch, so the behaviour is identical. In the radio-button handler, both branches create a `Taskbarfunc` named `ha` and call `SetTaskbarState` with `AutoHide` or `AlwaysOnTop`. I will rename the local to `taskbar` so its purpose is clear. The two branches could be merged into a single instance with a conditional state, but I am keeping the structure as it is so this stays a pure rename. The `StopLoadingAnimation` call after the branches remains where it is.

No other file should need edits, since no public name changes. For verification, the project should build cleanly. A quick manual check should confirm that toggling the radio button still switches the taskbar between auto-hide and always-on-top. It should also confirm that the log entries written on an exception still carry the method name followed by "An error occurred: " and the message.